The Norvelio executer sessions, such as answer, AT and video dial, currently run on their own Norvelio-specific session base and AT supervisor. The Datang executer layer offers the same AT-driven session behaviour. Norvelio sessions should run on that shared Datang session infrastructure so that both stay consistent. Fixes made there should then reach Norvelio devices without being duplicated. Stale using directives around these files should also be cleaned up.

AnswerExecuterSession now derives from NorvelioExecuterSessionBase<AnswerSettingsParameters, SessionResult>. Its constructor takes a NorvelioAtSupervisor and hands it straight to the base along with the session context, equipment monitor and synchronizer. AtExecuterSession and VideoDialExecuterSession follow the same pattern. The Datang executers namespace already has a session base with the same shape. Keeping a parallel Norvelio base probably means the same AT session logic is kept in two places. I'll switch these sessions to DatangExecuterSessionBase and change the constructor parameter to DatangAtSupervisor. The base call keeps the same four arguments, so the bodies can stay as they are. To make the names resolve, I'll import NORRIRA.Equipment.Datang and NORRIRA.Equipment.Datang.Executers. NORRIRA.Core.Diagnostics no longer seems needed in this file, so that import goes.

Other work follows from this. Whatever builds these sessions in the Norvelio executer has to supply a DatangAtSupervisor. I still need to check whether the Norvelio supervisor can be replaced or adapted. The Datang executers file will need a using for NORRIRA.Equipment.Norvelio. I also need to confirm that the Datang base exposes every member these sessions use, such as the work item and AT command helpers. Tests should show that answering an incoming call still ends when the call state settles or the answer command reports no answer. They should also show that a video dial still completes once the call reaches Connecting.